Pausing a running join does nothing: the Pause button cannot hold the ffmpeg process, and the suspend and resume helpers always report failure. Users want Pause to freeze the running join and Resume to continue it where it left off, without restarting or losing the output.

Today `SuspendProcess` and `ResumeProcess` in `ProcessHelper` ignore the pid and return false. Whatever pause logic the Join handler has therefore always sees a failure, and the encoder keeps running. .NET's `Process` class has no suspend or resume call. `Kill`, which the Stop button uses, only ends the process. So I call libc's `kill` through P/Invoke, sending SIGSTOP to freeze the process and SIGCONT to wake it, and return true only when `kill` returns 0.

The signal numbers I hard-code, 19 and 18, are the Linux values. If the app has to run on another Unix, the numbers need a look. A pid that has already exited makes `kill` fail, so the helper returns false rather than throwing. The caller should check that result before it marks the join as paused; that still needs a look. Stopping a paused join still works, because the kill that `Process.Kill` sends cannot be blocked by a stopped process. A test should start a child process, suspend it and check that it reports the stopped state, then resume it and check that it runs again. It should also assert that both helpers return false for a pid that no longer exists.